The dragon boat event code is hard to read. Single-letter or meaningless local names like t1, t2, t and listject hide what the values are. Temporaries exist only to be passed on once. The button controller compares against bare skin and elf IDs. The code should read clearly for future maintenance, with no change in behaviour or displayed text.

In DragonBoatPanel the activity-time label is built from two DateTimes called t1 and t2. They come from Utils.GetTime on DragonBoatData.m_iStartTimeStamp and m_iEndTimeStamp. Naming them startTime and endTime makes the "活动时间：…月…日——…月…日" string easy to check. In SelectDaily, _prizeId only holds rewardInfo.rewardId until the next line, so I pass rewardInfo.rewardId straight to PlayerItemManager.GetItemsListByPrizeId. Both edits must keep the label string and the prize dictionary exactly as they are now. A test, or a quick manual check, should confirm the label still shows the same month and day pairs and that the reward icons for a selected day are unchanged.

The same cleanup goes into neighbouring files. In DragonBoatData the temporary t in the save-string loop gets inlined, and the trailing "&" trim stays as it is. In DragonBoatServerMgr, listject becomes rewardList. DragonBoatButtonController refers to the skin and elf IDs through DragonBoatPanel.MIUSI_SPECIAL_SKIN_ID and MIUSI_ELF_ID instead of literals. Those constants need to exist and hold the same 330052 and 33005 values, or the button's visibility logic would shift.